The HTTP service has leftover timing code. Its POST, PUT and PATCH methods each start a stopwatch before sending the request, and nothing ever reads it. This is dead code. It makes readers think request timing is measured or logged somewhere when it is not, and it keeps an otherwise unneeded import in the file. The success path of the shared response handler also stores a value in a local only to return it on the next line. The service should read cleanly, and its request and response behaviour should stay exactly as it is.

PostAsync, PutAsync, and both PATCH paths (the one that deserializes and the one that returns a bool from IsSuccessStatusCode) all call Stopwatch.StartNew() and assign the result to a local named timer. Inside these methods timer is never stopped, read or logged. The only reason System.Diagnostics is imported is Stopwatch. It looks like a half-finished attempt at latency tracking. I could finish it by logging elapsed time. Nothing asks for that, though, and the project already reports to AppCenter Crashes in the catch blocks, so adding telemetry would be a separate decision. Deleting the four timer lines and the import is the honest fix.

HandleResponse<T> assigns the result of ReadAndDeserialize<T>() to baseObject and returns it straight away. I'll collapse that into one awaited return. Behaviour stays the same: a successful response is still deserialized, and a non-success response still returns default(T). The await is kept, so any exception from deserialization still surfaces in the same way to the caller's try block.

The removals could only break the build if timer or System.Diagnostics were used elsewhere in this file, for example a Debug or Trace call in code I haven't reread. I still need to check that before dropping the using. Stopwatch.StartNew has no side effects that matter here, so the sent requests and headers stay the same. No new tests are needed. Existing tests of HandleResponse, if any, should still pass: a success status yields the deserialized object and a failure status yields default(T).